In the editor and on desktop builds, where no platform web view draws, the ad view does nothing. It gets no texture, it never reports that it is initialized or shown, and taps never reach the page. Ads there should behave like a working view. They need a blank texture the size of the ad, the normal lifecycle events, and taps delivered to the page as DOM clicks, so that ad flows can be built and tested off-device.

TouchEventInjector derives from AdViewBase and implements IBridgeChannel, but its OnDataReceived, Scroll, Show, Update, Show2 and Reset are all empty. That means no texture is set, RaiseInitialized and RaiseShown never fire, and callers that wait on those events stall. In OnDataReceived I'll create a Texture2D of Width by Height, hand it to SetTexture, mark _isInitialized and raise the initialized event. Show raises the shown event only once that flag is set, so a premature Show stays quiet and does not report a view with no texture. Reset calls base.Reset and clears the flag. Show2 defers to the base. Update stays empty because nothing renders into the texture.

For taps, I'll format ClickEventScriptTemplate with the input's x and y and send it through CallJs on a new ScriptCode of 45 on the bridge, next to the existing close, markup and event codes. I still need to check that the page side handles that code. The coordinates go through string.Format, so a culture that uses decimal commas could probably garble them. A test should pin down that Show before data raises nothing, that Show after data raises shown once, that Reset makes a later Show silent, and that the texture matches the ad's size.